The board's savings-quota change form, "Cambio de cuota de ahorro (Consejo)", is a bare report with no data behind it, so it prints empty. It should list the board's signers from spPersonal, as its committee counterpart does.

Today rptFormatCambioCuotaConsejo derives directly from XtraReport, and its constructor only sets DisplayName. Nothing supplies a DataSource, so the form has no rows. The project is gaining a shared abstract base, Reporte. On OnDataSourceDemanded, the base opens a QuadeVanEntities and fills DataSource from the rows an abstract Filas returns. The sibling forms, rptFormatAplicacionAhorro_Consejo and the _Comite variants, now derive from it and return Firmas(db, false) or Firmas(db, true).

I'll make this class derive from Reporte and have Filas return Firmas(db, false), since this is the board variant and the committee variant passes true. I am relying on Firmas living in the base and pulling signers from spPersonal, so I should confirm its flag means committee when true. I won't give the class a parameter of its own, since the sibling forms don't have one. A check should confirm this report gets the board signers and the committee form gets the committee's.